The "Review All" button's click handler is called raButton_Click, which matches no control on the form. Anyone reading the designer code or the handler has to guess which button it serves. The handler name should follow the control-based naming the form uses elsewhere, with no change in behaviour.

Right now btnReviewAll's Click event is wired in the designer section to raButton_Click. That handler clears testEngine.markedQuestions and testEngine.incompleteQuestions so that positions again refer straight to the full exam. The "ra" prefix is unclear. It doesn't match the button's field name btnReviewAll, so the link between control and handler is hard to see. I'm renaming the method to btnReviewAll_Click, which is the Designer's usual control-name-plus-event convention. The existing summary comment on the method stays as it is.

Two places must change together: the method declaration and the EventHandler subscription in InitializeComponent. If either is missed the build breaks. I'll probably search the project for any other reference to raButton_Click, though it's private, so it should be local to this form. The body stays identical, so there's nothing new to test. A quick check is enough: clicking Review All still clears both lists and shows the full exam.